The busy state that makes Apply partial and blocks Enter-to-apply and Forget is tracked twice: once as a flag and once as a count of runs under way (the AI pipeline and the xref analysis). Every start and finish has to update both by hand, and if they ever disagree, the window either stays locked or unlocks while work is still running. Separately, the list of layers left for the AI step is rebuilt with its own copy of the candidate filter. The busy state should always match the number of active runs, and the remaining-layer list should come from the same candidate set as the AI step.

Right now `_loadingAI` is a plain field next to `_busyRuns`. `StartAiPipeline` and `PerformXrefStandardization` both set `_loadingAI = true` and increment `_busyRuns`. Their completion paths, `FinishPipeline` and the xref `InvokeOnUi` callback, write `_loadingAI = --_busyRuns > 0`. That works only while every path repeats the same pair of steps. The flag adds no information the count lacks, and any future start or early exit that touches one but not the other leaves the UI stuck or unlocked too soon. I will make `_loadingAI` a read-only property that returns `_busyRuns > 0`. Starts then only increment, finishes only decrement, and every reader, such as the `if (!_loadingAI)` check in `FinishPipeline` that collapses `XrefProgressBorder`, sees the real state. I am keeping the name because existing readers already rely on it, so they need no changes.

Overlapping runs are the case that matters. If the pipeline finishes while the xref analysis is still going, the count stays above zero, Apply stays partial, and the xref progress panel stays visible. When the xref callback decrements last, everything clears. I am updating the comments to say the count is kept on the UI thread. The increments run on the calling thread, which is probably the UI thread, and both decrements are marshalled there. Nothing stops the count going negative if a finish ever runs twice, so I still need to check that each run decrements exactly once, including on early returns.

In the pipeline worker, `_remainingLayers` is built from `_sourceLayers` with the matched-target, step1-released and cache filters written out again. `aiCandidates` already holds the candidate set for this step. Deriving the list from it and removing only `cacheResolved` keeps the two from diverging. I should confirm that `aiCandidates` is built with the same matched and released conditions, so that this does not quietly change which layers count as remaining. The existing comment about the list being reassigned on this thread while Apply reads its count still applies.

A test should start both runs, finish one, and assert that Apply is still partial and Enter and Forget are still blocked. It should then finish the other and assert that they are enabled again and the xref progress panel is collapsed. A second test should check that the remaining layers equal the AI candidates minus the cache-resolved names, with identity layers still picked out from that list.